The code that colours the lookup-table bands outside fixed mode wraps every palette channel in an explicit int cast. The casts add noise to an already dense display routine. As part of a wider readability cleanup, make this code easier to read without changing what the bands show.

Outside fixed mode, myPanel_lut_bottom and myPanel_lut_top take their BackColor from the first and last entries of bgr_pixels (indices 0 and 255). Each r, g and b field is cast to int before it goes into Color.FromArgb. If those fields are byte or another type that widens to int on its own, which is probably the case, the casts add nothing. I want to drop them so these two lines read like the rest of the cleaned-up code, in the same spirit as the renamed locals and the enum-based shape cases elsewhere.

Before I remove them, I need to check the declared type of the pixel struct's channels. If the fields were float or long, removing the cast would either not compile or pick a different overload. The rest of the branch, including is_fixed_temp_w and the hidden min/max temperature panels, stays untouched. A test should confirm that both bands still get exactly the palette's first and last colours.